SqueezeX's pulse coroutine reads the object's current y scale into a local on every frame of both halves of the animation, but never uses it. The comment even admits those values go unused. Clean this up so the code says only what it does, with no change to how the pulse behaves.

In both loops of the squeeze, the shrink toward `_initialScale.x * w` and the return toward `_initialScale.x`, the coroutine lerps `xScale` by `t = timePassed / halfTime`. It then writes `new Vector3(xScale, xScale, _initialScale.z)` to `transform.localScale`. The `yScale` local takes `transform.localScale.y` each frame and then goes nowhere. The comment near it explains that the y values are unused, which only excuses dead code. I'll delete both `yScale` reads and cut the comment down to the part that still matters: x is applied to both axes, so the pulse stays uniform.

I could instead start feeding `yScale` into the vector, but that would make the pulse non-uniform, which is a behaviour change nobody asked for. The assignment stays exactly as it is. A test only needs to confirm that x and y still match at every step and that z holds at `_initialScale.z`. Some of the other files carry the same kind of unused-local cleanup, so there is nothing to coordinate here.